Penalties given to players are not saved. Saving does nothing, so the event's penalty file is never written, and LoadPlayers has nothing to read back on the next load. Saving should write every live penalty in the form LoadPlayers reads, so that penalties survive reopening an event.

SavePenalties in Daddy has an empty body, so the Warning array never reaches filewarn(nx). LoadPlayers reads that file as one penalty per line, with the fields in the order the penalty structure declares them. A tab-joined line in declared field order is what RecordLine in ModFiles already produces for the other records. I will make RecordLine Friend and reuse it. Writing a separate WriteLine call per field would quote strings and probably would not match what LoadPlayers splits on.

I loop from 1 to UBound(Warning) and skip any entry whose PlayerNo is not above 0. A deleted penalty leaves such an empty slot, and writing it would bring back blank records on load. Opening with OpenMode.Output truncates the file, so an event with no penalties ends up with an empty file, which is correct. A test should add two penalties, delete one, save, restart, and check that only the remaining penalty loads with every field unchanged.